Several CAD forms lose user work or state. In the task conditions dialog, pressing "Применить" drops the selection, so later edits and then OK are not saved. The debug form forgets checked nodes whenever it reloads, so a part-scoped start has no node to begin from. Generation tasks can't be tied to a component or to a type such as "all parts". In the bindings form, a rule doesn't follow its renamed "Имя файла" row, and the simulated run's log puts the summary before the per-node lines. All of this should just work.

The clearest bug is in TaskConditionsDialog.SaveSelected. It writes the edited kind, source, expected value and expression into the condition at _list.SelectedIndex, then calls RefreshList. Refilling the list probably resets SelectedIndex to -1. After "Применить" the fields still show the condition, but nothing is selected. When the user edits on and presses OK, the guard sees an index below zero and returns, so the second edit is lost. I'll keep the index in a local, use it throughout, and put it back as the selection after the refresh. That is smaller than making RefreshList keep the selection itself, which other callers may not want. The test edits the source to ui:width, applies, changes it to ui:height, presses OK, and checks that the saved condition holds ui:height with 900 as expected.

DebugForm.ReloadNodes has the same kind of problem. It clears _nodes and adds every captured node back unchecked. Any reload between the user ticking "Stairs [assembly]" and pressing "Старт" erases that choice, and the part scope then has no starting node. Before clearing, I'll collect the Ids of the checked NodeItems and re-check a node when its Id is in that set. I key on Id, not name or position, because the list is sorted by name and the capture may change between loads. A node that disappears from the capture simply stays gone. The test checks the assembly, picks the part scope in the combo box, starts, and expects a log line ending in " nodes=asm". That pins down that the checked node reaches the plan request.

Generation tasks need a context. A task is either scoped to one component or applies to every node of a type. The form gets a context list with a "Режим:" entry, component rows, and a "Тип" mode whose rows include "Все детали". Tasks added from the toolbox take their ComponentId, or their ContextKind and TargetType, from the current selection. With the step row selected, all three added tasks should report ComponentId "step". After switching to "Тип" and choosing "Все детали", a new task should carry ("typeSpecific", "part"). How the sequence lists its phase headers for the chosen context still needs a look. The existing copy-and-insert step now targets the postDrive header rather than postClose, so the expected saved phases become preDrive, preDrive, postDrive.

In the bindings form, renaming a row shown as "Имя файла" through "Имя…" should move the rule with the row. The rule's CadAddress should become the new name, here "Stairs-L", and "Удалить" on that same row should then remove it. If the rename left the rule keyed to the old address, delete would miss it and leave an orphan. The test asserts both halves: the binding with the new address exists after the rename and is gone after the delete.

For the simulated run, the per-node lines with their " bindings=" detail should come before the "ГОТОВО" summary. The summary is the last thing a user reads, and the session id is taken from it. The test finds the summary line once and asserts that a bindings line appears among the lines before it. It still pulls the session id from after the last " · ".

The other changes live in the form and model code. I'll keep the existing assertions on loop count, properties and the distinct Id of the copied task, so the new context handling doesn't quietly break copy and condition behaviour.